When a company document download fails for any reason other than the user cancelling, the error escapes. The user gets no message, and the progress indicator and busy state probably stay stuck. A failed download should tell the user it could not be downloaded and leave the screen usable again.

Right now the download call to DownloadCloudDocument sits in a try that only catches OperationCanceledException. Any other exception, such as a network or service error, leaves the method before it reaches CleanupProgess and RemoveIsBusy at the end. So the progress UI and busy state are never cleared, and the user gets no feedback. I could wrap the whole body in a try/finally just for cleanup, but the method is already built to fall through to that shared cleanup. That path is also where documentPath staying null means nothing gets opened. So the simplest fit is a general catch after the cancellation catch. It raises an alert through VMService.DialogService.AlertOnUI with MessageType.Information and the text "Document could not be downloaded."

The catch has to come after the OperationCanceledException catch. That keeps cancellation silent while other failures alert. I still need to check how the code after the download treats a null documentPath, so that a failure does not produce a second alert. I also update the trailing comment to list failure among the cases that reach cleanup. A test should make the download throw a non-cancellation exception. It should then assert that the alert is shown once with that message, nothing is opened, and CleanupProgess and RemoveIsBusy both run. A second test should check that a cancellation still shows no alert.